The ThresHold stage's AttrInv switch behaves backwards. With AttrInv off, pixels above AttrThresHold turn black when they should turn white, and setting it on does the reverse. Colour input is also converted to grey as if it were RGB, not OpenCV's BGR order. Both the invert switch and the grey conversion should behave as their names suggest.

Right now, when the mat has more than two channels, ThresHold converts it to grey with RGB2GRAY. OpenCV mats are BGR, so red and blue get swapped in the luminance weights, and intensity comes out wrong for coloured input. Then thresholdType picks Binary when AttrInv is true and BinaryInv when it is false. That is simply inverted. The fix is to use BGR2GRAY and swap the two branches of the ternary. I could instead negate AttrInv at the use site, but that only hides the confusion. The comment about which side becomes 255 already fits the corrected mapping.

Any pipeline that relied on the old default now flips polarity. The example pipeline should probably set AttrInv explicitly so its intent is visible. A test should feed a two-pixel single-channel mat (200 and 50) at the default threshold and check 255/0 with AttrInv false, and 0/255 with it true.